The application configuration loader uses opaque local names that make the code harder to read and review. The two node lists taken from the XML document are called `list` and `list2`, and the object built from the download section is called `dw`. None of these says what it holds. I would like these locals renamed so their purpose is obvious, for example which list holds download sections and which holds notifier sections. Behaviour must stay exactly as it is today. That includes the exactly-one-section rule, returning null when the server name or user is missing, password handling, and how the firmware lists are filled.

When the loader reads the XML document at `path`, it selects "Application/Configuration/DownloadSection" into a variable named `list`. Only if exactly one node matches does it set `DownloadServerData` from `GetDownloadServerData`. It then selects "Application/Configuration/SymelorNotifier" into `list2` and, again only when there is exactly one node, sets `SymelorNotifierXmlPath` from the "XmlPath" value. In `GetDownloadServerData`, the object under construction is `dw`. It takes `Adress` and `UserName` from the Server node. If either is blank, the method returns null. Otherwise it may decrypt a non-blank password into `Password` and then fill `DeviceFirmwareFilePaths` and `ActuatorFirmwareFilePaths`. The names give no hint of what they hold, and `list2` in particular only makes sense because it comes after `list`.

I plan to rename the locals in the loading method to `downloadSections` and `notifierSections`, and `dw` to `serverData`. These names match what each variable holds and the XPath it came from. I will keep the `Adress` property spelling and the method names as they are, because the property belongs to the `DownloadServerData` type's interface and other code probably uses it. Changing them is a separate decision and needs a check of the callers. Inside `GetDownloadServerData`, a local `list` is reused for both the DeviceFirmware and ActuatorFirmware queries. I will leave that alone for now. It is scoped to one method and its meaning is clear from the query next to it, so renaming it would widen this change without much gain.

This is only a rename of locals, so nothing outside the file should need to change. I still need every use to be updated consistently: the null and count checks, the indexer `[0]`, the password assignment, both firmware assignments, and the final `return`. Any occurrence I miss would fail to compile rather than change behaviour quietly. The comments about exactly one section, null when name or user is missing, blank passwords skipping decryption, and all-blank paths giving an empty list still describe the code correctly and stay as they are.

For tests, the existing configuration cases should pass without any change. Useful cases to pin down are these: zero or two DownloadSection nodes leave `DownloadServerData` unchanged; a missing server name or user gives null; a blank password leaves `Password` unset; DeviceFirmware nodes whose paths are all blank produce an empty list; and a single SymelorNotifier section sets `SymelorNotifierXmlPath`.